A monster that has forceAttack set and a positive m_rageType can freeze the game when its near or far skill order holds only zero (wait) entries. The skill-picking loop keeps cycling through the order and never finds a real skill. It should give up after one pass and fall back to waiting, so badly configured monster data cannot hang a fight.

When forceAttack is true and m_creature.m_rageType is above zero, the AI keeps advancing m_nearSkillIndex (modulo m_nearSkillOrder.Count) until the entry it lands on is nonzero. The far branch does the same with m_farSkillIndex and m_farSkillOrder. The only way out is finding a nonzero index. An order made entirely of zeros, which is legal data for a monster meant to wait, therefore spins forever on the game thread. I bound each loop by a try counter capped at the order's Count. That is exactly enough to visit every slot once. If the counter runs out, skillIndex stays 0 and the pick is treated as a wait.

I prefer this to validating monster data elsewhere or scanning the list up front. It keeps the fix local to both branches and leaves the rotating index where the last try put it, so normal rotation behaves as before. The empty-order case still needs a look. With Count zero the loop now never runs, but any indexing of the order before this point would fail for other reasons. A test should give a rage monster with forceAttack an all-zero near order and an all-zero far order, and check that it returns a wait instead of hanging. A second case with a single nonzero entry should still select that entry.